The task list's go-to buttons have no test. Each row carries a button ("充值" or "前往") that should take the player to the screen the task is about, but nothing checks where the button actually leads. A broken route would only show up in manual play. I want a test that enters the game, opens the task list and presses the button on a few rows. It should confirm the VIP task opens the top-up page on its privileges view, the shop task opens the normal store, and the team-level task opens the adventure map on the normal chapters.

The existing tests already drive the game through `Game`, `Launcher.Press`, `game.RunUntil` and `Game.Back`. So I can reach the task list the way a player does, by pressing "UI/Menu/TopRightBoard/List/Task". The rows live under `TaskDialog.instance.scrollContent`, named by task id, and the list is probably filled after the dialog opens. Looking a row up immediately could fail, so I wait until `Find(id)` returns something. That open-and-wait step is needed three times, so I'll put it in a small private helper that returns the row's `Transform` and puts the id in the assertion message. `Transform` needs `UnityEngine` imported. I click the row's "GoToButton" with `UICamera.Notify(..., "OnClick", null)` rather than a fixed path press, because the row only exists once the list is built.

For each row I check the destination by state, not just by a dialog existing. For task "2" I also check that the button label reads "充值". Then `CurrentDialogType` must become `DialogType.Diamond` with `DiamondDialog.instance.labTitle.text` equal to "特权", which shows the page opened on its privileges view. For task "3" the `StoreBoard` must be active in the hierarchy and `UIInfo.ShowShopType` must be `ShopType.Normal`. For task "1" the AdventureBoard must be shown and `UIInfo.ShowChapterType` must be `CampaignType.Normal`.

Between cases I back out of whatever opened: DiamondDialog and then TaskDialog, or StoreBoard. That way the next reopening of the task list starts from the main menu. It still needs a look whether the store route closes the task dialog itself, since only StoreBoard is backed out there. The last case needs no cleanup because the game is disposed. No product code changes.